The test harness cannot move the right thumbstick: the simulated gamepad always reports it centred. That leaves the time-warp control, which the right stick drives, untestable. I want a test helper that can hold the right stick in a chosen direction for a number of frames, as it already can for the left stick and the triggers. Then a test can check that slowing time actually slows the player.

Right now Pad builds a GamePadState whose thumbsticks are the given left vector and a hard-coded Vector2.Zero for the right. Hold forwards only the left stick and the two triggers. Nothing the tests drive can ever touch the right stick. Since warping time is mapped there, a scenario test cannot push time-skew down and observe its effect. The smallest fix is to give Pad an optional right-stick vector, defaulting to zero, and thread it through Hold as an optional parameter named warp. The new parameters go last with default values, so every existing call to Pad() and Hold(frames, stick, ...) keeps compiling and behaves exactly as before. After each hold, Hold still resets to a neutral pad.

Naming the Hold parameter warp rather than "right" reflects what tests use it for. The scenario test should hold warp left for some frames, record the player's screen-position X, and hold it again. It then asserts that game.TimeSkew has dropped below 0.5. It also asserts that the player's screen-position X rose by less than 30 units during the second hold, which pins down that the slowdown really affects movement.